The customer data class does not build. It refers to names the project no longer provides: an account-type enum under Enums, a CoreBanking member of the software enum used for 3DES encryption, and dbHelper reached through Me. Callers also expect a way to save changed rows of a Customer DataTable through this class, and it has none. Make the class compile against the current enum and helper names, and give it that save entry point. NPA updates, PIN encryption, retirement history and customer-mapping status updates must behave as they do today.

Several methods in dCustomer fail to compile. GetCustType and the retirement-history routine build their select through Me.dbHelper.GetSelectQuery. The NPA update compares the account's basetype against Enums.ACCOUNTTYPE.S_GODOWN and INVENTORY. The PIN setter and the customer-mapping status update both call Encrypt3Des with Solroza.General.clsFunctions.eSoftware.CoreBanking. Those names do not resolve. Other data classes are being moved off old enum holders such as iCBSEnums.CollTrnType, TransferClearing and ReportListEnum and onto EnumClass members, so this is the same cleanup applied to this file.

For dbHelper I will drop the Me. qualifier and call dbHelper directly, the way dClearingTransactions already does. dbHelper is probably not an instance member of this class, so the unqualified name resolves and the query text stays the same. For the account types, EnumClass is gaining S_GODOWN and INVENTORY in the enum that ends with HighNetworthIndCC, and I will point the Select Case at Enums.EnumClass.BaseTypeEnum. One thing needs checking: iAcBaseType comes from accounts.basetype in the database. The new members take whatever values their position in the enum gives them. If those values do not match the stored basetype codes for godown and inventory accounts, those accounts fall into Case Else and lose the InterestIndDr update. I will check the enum's numbering before I trust the branch.

For encryption I will pass eSoftware.swCBS in all three places. That is the member the software enum now offers for core banking. It has to pick the same setting CoreBanking did, or two things break. The RATPassword comparison would see a mismatch on every reset and write history rows it should not. The CustUpdateMapping update would stop matching the OldCustNo and NewCustNo values already stored when ENCRYPTED is "1". That equivalence needs confirming in the general functions library. The PadLeft(9, "0") formatting and the unencrypted branch stay the same.

I also need a public InsertUpdateRecord(ByRef dt As DataTable) As Boolean that saves the changed Customer rows. The base class already has UpdateDataTable, so the method only delegates to it. It follows the file's usual pattern of wrapping failures in LANVOVEXError with the method name and gModuleName. I am not writing hand-built insert or update SQL, because UpdateDataTable already handles row states, and a second path would drift from the other saves in this class. I am putting it beside SetPassword and outside the "Unused Functions" region, since callers will use it. ByRef matches how callers probably pass the table, so the adapter can refresh it in place.

Some cases deserve care. A table with no changed rows goes straight to UpdateDataTable, and whatever it returns passes through. A table whose name or columns do not fit what UpdateDataTable expects will raise an error, and that error comes back wrapped, not swallowed. Callers that still use Enums.ACCOUNTTYPE or eSoftware.CoreBanking elsewhere will need the same renames, and I should search for them.

A test should confirm that the file builds and that GetCustType still returns the customertypecontrol rows. InsertUpdateRecord should save an edited Customer row and return UpdateDataTable's result, and a forced failure should surface under the name "InsertUpdateRecord". The NPA update should take the InterestIndDr branch for a godown or inventory customer and the plain branch for others. With ENCRYPTED set to "1", the mapping status update should still match existing rows, and setting the same PIN twice should write no history row.